The service contract attributes `WSSOAPURL` and `WSRESTURL` on `IProgressStateLogApplicationService` and the sibling contracts pass their middle argument as `(string)null`. The cast is noise. It should go so the attribute declarations read plainly and match across the contracts, with the same runtime behaviour as before.

Right now the `IProgressStateLogApplicationService` contract declares `WSSOAPURL` and `WSRESTURL` with `typeof(_OxStaticProxySRProvider)`, then `(string)null`, then the service name "ProgressStateLogServices". The product, quotation and other contracts do the same. A cast like that is normally needed only when a bare null could bind to more than one attribute constructor or parameter type. The cleanup assumes that is not the case here. I still need to check the `WSSOAPURL` and `WSRESTURL` constructor overloads to confirm that a plain `null` binds to the same constructor. If it does not, the build fails on ambiguity or, worse, quietly picks a different overload.

The safe change is to replace `(string)null` with `null` in both attributes on every contract that uses the pattern. The type argument and the service name stay the same, so the same proxy provider and URL name are used. Nothing needs a new test beyond a clean build. If a test exists that checks the resolved SOAP and REST URLs for these services, it should still give the same URLs.